The command-driven test harness can simulate touches, taps, gyro, pause/resume and target tracking, but it has no way to put the host into fullscreen video mode. Scripted scenarios therefore cannot exercise fullscreen video playback behaviour. Add a command that toggles fullscreen video on or off.

Each line of input is split into words and dispatched on the first one. Simple toggles like "track" set a static flag on AndroidHost, here TargetInView, and compare the second word to "on". Fullscreen video state is probably another static that the player reads through AndroidHost. The harness cannot drive it yet, so any code that branches on it goes untested. I'll add a "fullscreen" case right after "track", following the same pattern: it assigns AndroidHost.VideoFullScreen from whether w[1] equals "on". Anything other than "on" turns it off. A missing argument would throw on w[1], just as "track" does.

AndroidHost probably needs a settable VideoFullScreen property, or the existing one must become writable. That still needs a look, along with whatever reads it. A test should run "fullscreen on" and then "fullscreen off" and check that the flag flips each time. It should also check that video-dependent output changes between the two states.